Some links in the client UI use URL paths whose casing differs from the actual folder names, for example "/ui/Products/..." where the site uses "/UI/...". The order page's product-relation link, including the FZ variant, should use the canonical casing. Mismatches like this can break links when the host or proxy treats paths as case-sensitive.

This page declares setProductRelationUrl as a protected string that the markup uses. It defaults to "/ui/Products/SetProductByEcShopSkuId.aspx". In Page_Load, on the branch the comment describes as a GET, it switches to "/ui/Products/SetProductByEcShopSkuIdFZ.aspx" when LoginUser.IsFZ() is true. The lowercase "ui" segment differs from the "/UI/" prefix used elsewhere, and that matters wherever paths are matched case-sensitively. The fix is to change both literals to "/UI/Products/..." and leave the logic alone. The FZ condition and the page names stay the same.

I could build the path from a shared base constant, but there is none to reuse nearby, so two literal edits are smaller and easier to review. In the same pass I am aligning the settings-page switch to "/UI/shop/..." and the selectdb redirect, so the casing is consistent. I still need to check the markup and scripts for other lowercase "/ui/" references. A test should confirm that both FZ and non-FZ users receive the "/UI/Products/" URL.